The backup progress handler casts ProgressSubType to int when it checks whether a sub-type is already done and when it reports progress. That ties tracking to the enum's numeric values. Completion tracking and progress notification should key on the sub-type itself, so the handler stops depending on those numbers.

Today the handler casts progressMessage.ProgressSubType to int to index m_TasksDone. The check drops late reports, such as an event arriving after Complete, for a sub-type that has already finished. The same int is passed to NotifyProgress. That only works while the enum's values are small, dense and start at zero. Adding or renumbering a sub-type could index past the end or land in the wrong slot. The cast also hides which enum the int means.

I want m_TasksDone indexed directly by the sub-type, probably a dictionary keyed by the enum, and NotifyProgress to take the enum instead of an int. Those definitions, plus every place that fills m_TasksDone or calls NotifyProgress, still need updating and a look. One edge case: a dictionary lookup on a sub-type never added throws, so every sub-type must start out as not done. A test should check that a report arriving after a sub-type's Complete is dropped, and that other sub-types still get through.